When some calculation point instances have no results for the chosen calculation mode and metric, the spatial field display in Revit goes wrong: the collected points no longer match the values one to one. Each displayed value should land on its own point, so the field reads correctly.

Right now `points` is built from every entry in `calcPoints`, flattening `CalcPointsSeries.Series` positions into XYZ. The comment even says points come from every instance, including ones without results. The values are probably collected only from instances whose `CalcPointsResults` holds entries for `calcMode.ToString()` and `calcMetric`, so any instance lacking results adds positions with no matching value. The counts then differ and everything after that instance shifts out of order. The probable fix is to apply the same check before flattening: keep an instance only if `CalcPointsResults` is non-null and `FindResults(calcMode.ToString(), calcMetric).Any()`.

I'll state that check inline on `points` and correct the comment, rather than padding values with placeholders. Placeholders would show fake values at positions that have no data. I still need to confirm that the values side uses exactly this predicate and the same order. Otherwise the counts could match while the values still land on the wrong points. An instance whose results exist but whose series has no positions needs a look too. A test should mix instances with and without results and assert that the point and value counts are equal and pair up in order.